The start test only checks that a brand-new main window comes back with the bounds it had when it was closed. It does not check that the running main form picks its saved size and place up again when it starts, and it does not cover the partial document window or the data window at all. Window placement that is not restored after a restart annoys users, so all three windows need to be covered.

The test closes the main form as a user would, asserts that "Normal" is stored under WindowState, then makes a second frmMain, shows it and compares its Bounds with 40, 50, 700, 500. That second instance starts fresh. It does not exercise the real start path of the form the program actually uses. Under the test host, load also opens Command() as a file, so I want the existing form restarted through its Load with that open allowed to finish. I move f to 300 by 300 first, so that only a real restore can bring back the saved rectangle. The shared UI module is getting a Restart helper for this, and MainForm now always waits for Progress to hide.

For frmComposite (given a small bitmap through setImage) and Web with type "DATA", I open each one, set it to Normal, give it bounds 60, 70, 500, 400 and close it. Then I open a fresh instance and assert it comes back with those bounds. I use a list of factory functions so the same loop covers both windows. Each instance is disposed with Using.